Three status formatting methods (stage, instrument and detector channel) each declare a local boolean set to true. Its only use is as the comparison value in the "report this flag once" checks. Someone reading those checks has to go back to the top of the method to learn what `flag` holds before they can tell the condition means "not already set". The name also suggests the value could change, but it never does. I want those checks to say plainly what they test, with no change to which messages are produced or when.

In FormatStageStatusCode, FormatStatusCode and FormatChannelStatusCode, the first statement is `bool flag = true;`. In the Redstone branches, the once-only guards compare a stored flag against it: stageStatusFlags.vsError, statusFlags.vsError, and the detectorStatusFlags fields pdTempOverload, biasOverload, dacError, attenuatorMoving and filterActiveAntiAliasing. Each guard is `if (x != flag)`, and inside it the field is set to true. The vsError and pdTempOverload guards also add a message, which is why those messages appear only on the first occurrence, as the nearby comments describe. In the parts of these methods I am touching, `flag` is never reassigned, so every one of these comparisons is really against the literal true.

Nothing is broken in behaviour; the problem is readability. A variable named `flag` that holds a constant makes each condition look as though it depends on runtime state, and it gives no hint of what it stands for. The fix is to drop the local and compare against true directly. That yields `if (detectorStatusFlags.dacError != true)` and similar checks, which read as "not already set" with no need to look anywhere else. I could instead write the checks as `!x`. That would be more idiomatic C#, but it changes the visible form of every guard. Keeping the comparison to true means the edit is only a substitution of the literal for the variable. It is also clearly equivalent to the old code, which makes it easy to review.

Before I remove the declaration, I need to confirm that `flag` is used nowhere else in any of the three methods, including the non-Redstone branches such as the OSA200 path in FormatStatusCode. Deleting it while a use remains would just fail to compile, so the compiler will catch any I miss. No other member called `flag` appears to be shadowed. If one exists at class level, a remaining bare reference could quietly bind to it instead of failing. I should check that, though it is probably not the case.

The guards for biasOverload, dacError, attenuatorMoving and filterActiveAntiAliasing only set the field and produce no message. The redundant-looking structure stays as it is, because the goal is only to remove the indirection. The comments about once-only reporting remain accurate unchanged.

Existing tests should be enough. If I add any, they should feed two consecutive Redstone words that both carry the VS error flag to the stage and instrument formatters and assert that exactly one message results. They should do the same with PdTempOverload for the channel formatter. That pins down the once-only behaviour these comparisons protect.